The EstesoV5 export that writes the unheated-zone boundary (confineAmbienteNonClimatizzato) tests each dispersing element's structure type against names that no longer seem to match the structure-type enumeration the rest of the project uses. Windows, opaque structures, precalculated structures and thermal bridges need to be recognised again under the current type names. Each should land in the right array: vetrata, superficieOpaca or PonteTermico. Without this, the transmission data for unheated zones in the APE V5 document is wrong or incomplete, or the export cannot build at all.

The routine runs under On Error Resume Next. It skips any element with U equal to zero unless it is a thermal bridge. It then branches on disp.tipoStrutt. A window branch builds a Finestra and advances ivetrata. A shared branch for two opaque types builds an Opaca in superficieOpaca and advances iopaca. A third branch loads a precalculated element into the same superficieOpaca array with the same iopaca counter. A thermal-bridge branch loads a PonteTermico and advances iponte. One more type is matched only so that it does nothing. All of these tests use lowercase, underscore-prefixed names: _finestra, _parete_verticale_esterna, _tetto_piano, _solaio_non_orizzontale_su_esterno, _ponti_termici, _scala.

Elsewhere in the project, code that switches on E_TIPO_STRUTTURA uses STRUTTURA_OPACA, STRUTTURA_OPACA_APERTURA, FINESTRA, STRU_VS_TERRENO and STRUTTURA_PRECALCOLATA. The old names here probably no longer match the enumeration's members. The routine then either fails to build or sends elements to the wrong branch. I want every comparison in this routine to use the current names, including the thermal-bridge exemption in the U filter at the top.

For the mapping I follow what each branch actually builds, not what the old names suggest. The window branch becomes FINESTRA. The Opaca branch takes STRUTTURA_OPACA and STRUTTURA_OPACA_APERTURA, since both are opaque surfaces with the same data layout. The branch whose comment says it loads precalculated elements becomes STRUTTURA_PRECALCOLATA. Both thermal-bridge tests become PONTE. The no-op branch becomes STRU_VS_TERRENO. A ground-contact structure probably does not belong on a boundary toward an unheated zone, so doing nothing for it fits. The comment above that case still talks about stairs and needs a look so it does not mislead. I considered folding the precalculated case into the opaque case, since they share an array and a counter. They load different element classes, though, so I keep them apart.

There are some edge cases. Any type that matches no case still produces nothing and moves no counter, as before, because there is no Case Else. A thermal bridge with U of zero must still pass the outer filter, so the PONTE name has to go in both places, not only the Select. The window counter moves only after its record is filled, and I leave that alone. Because the whole routine runs under On Error Resume Next, a wrong mapping would fail silently rather than loudly. That makes a careful check of each branch more important than usual. Other exporters and forms that switch on the same enum probably need the same renaming, and I should search the project for the old member names.

A test should build one unheated zone with a window, an opaque wall, an opaque structure with an opening, a precalculated structure, a thermal bridge with U of zero, an opaque element with U of zero, and a ground-contact structure. It should confirm that one vetrata, three superficieOpaca entries and one PonteTermico are written. The zero-U bridge must appear, and the zero-U opaque element and the ground structure must leave no entry.